Tooltips on custom tree view entries are wrong when a component is reused. Whether a component gets a hover panel is decided once, from the first item it is given. If that item is not a collected recipe, later collected recipe items never show the panel. The check should follow whatever item the component currently shows.

Today InitTooltip reads item.GetItemType() once. It returns early, before building the callback, when the type is not TreeViewCustomItemType.CollectedRecipe. Because TooltipInitialized is set to true before InitTooltip runs, and InitTooltip is called only that one time, a component that first shows a non-recipe item never gets a tooltip callback. Collected recipes shown in it later have no hover panel. The reverse case is handled only in part: the callback already reads the current item, so it returns null when that item is not a TreeViewCustomItem. But it does not check the type.

I'll move the type check inside the callback. Then it is checked against the current item every time the callback runs. It returns null when the item is null or is not a collected recipe, the same way it already signals "no panel". I keep the one-time setup and don't re-initialize on every item change, because the tooltip seems meant to be wired up only once. Probably I should confirm that callers treat a null panel as "no tooltip". I also need to update the comment near TooltipInitialized. A test should recycle one component from a non-recipe item to a collected recipe and check that the panel appears, then go back the other way and check that no panel appears.